The tutorial flows tests do not check that a finished tutorial stays finished. A player who has already completed the tutorials and the trophy room tutorial should not see the trophy room tutorial overlay appear again when the room is opened with a claimable trophy. A regression here would nag returning players, so it needs a test.

The existing tutorial flow tests cover overlays starting and fading. None of them covers the case where a flow is already complete. I want a fact that boots the menu after loading and first checks that none of the daily reward, ability upgrade or upgrade gear tutorial objects are active. Then it builds a trophy config and starts a game. It marks the tutorial complete through completeTutorial, sets tutorialTrophyRoomCompleted, and marks FinishTutorial as completed in TrophiesManager. That is exactly the state in which the trophy room tutorial would otherwise want to point at a claim button.

To make the edge case real, I give the trophy tile template a claim button under ClaimParent and activate the tile, so a claimable target exists. After a couple of frames the test should pin down that TutorialTrophyRoom stays inactive. I reuse the helpers in MenuJobsTests and TrophyJobsTests rather than duplicating scene setup. That means MenuJobsTests.MainMenu has to become internal instead of private static.